Line-of-fire checks have no tests guarding them. A shot aimed at one enemy must stop at the first enemy in its path, at that unit's edge. Units on the side being ignored must not block it, and a ray pointed away from everyone must hit nothing. The angle toward a target must also be right in all four quadrants. Targeting depends on these rules, so a quiet regression would mis-aim or hit through units.

The queries I want to pin are `Physics.Linecast`, `Physics.Raycast` and `Physics.LookRotation`. They probably read the units registered with the core, so the test belongs in `CoreTests` with `_core.Start` and `_core.Create`, not in an isolated unit test. The scene puts `far` at (0,1000) and `near` at (0,500), both on `SIDE.UP`. A `SIDE.DOWN` unit sits at (0,200), in front of both. A linecast from the origin toward `far._pos` with mask `1 << (int)SIDE.UP` must return `near`, not `far`, and must skip the closer DOWN unit. The hit position's y should be `500 - near._width`, so the contact point is the unit's edge along the ray, not its centre.

For the miss case, a `Raycast` at `Math.D180` with length 2000 points toward −x, where nothing stands, and must return null. For angles I fix the convention that 0 faces +x and 9000 faces +y. The straight-up case must equal `Math.D90` exactly. The diagonals into the second, third and fourth quadrants should land near 13500, 22500 and 31500. I allow ±1 there because the integer angle math probably rounds. Those diagonals are where sign or quadrant handling in an atan-style routine usually breaks.